In the enemy AI condition check for the "event enemy count less than N" cases, the threshold sits in a local with a meaningless name (`num`). Readers cannot tell what it holds without working through the arithmetic. It should get a descriptive name that says what it is, with behaviour left exactly as it is.

Right now the `EVENT_ENEMY_NUM_LESS_THAN_*` branch subtracts `EVENT_ENEMY_NUM_LESS_THAN_0` from `conditiionAi.Conditiion` to get the threshold and stores it in `num`. The condition passes, and `SetTempWeight` is applied, when `SQ_BattleCtrl.Instance.Map.EventEnemyNum` is at most that value. As the existing comment says, "less than" here really means "at most". Because the local is called `num`, that inclusive meaning is hard to see. I'm renaming it to `maxEventEnemies` so the `<=` comparison reads naturally as a cap. Other battle classes are getting the same kind of rename for their `num` and `vector` locals.

This is purely a rename. The subtraction, the `<=` comparison and the weight call all stay as they are. I'm not changing `<=` to `<` even though the enum name suggests strict comparison. That would change AI behaviour, not clarify it. The misspelled `conditiionAi` and `Conditiion` names probably appear elsewhere too, so I'm leaving them alone here. No new test is needed beyond confirming the condition still passes when the count equals the threshold.